SeparateXmlAllNullTag expands self-closing tags to start/end pairs, but it also changes text inside XML comments. A commented-out element like `<!-- <X a="1"/> -->` is rewritten. Commented content should stay exactly as written, while real empty elements are still expanded.

The pattern today is `<([^\s/>!?]+)([^<>]*?)\s*/>`. It does not start a match at `<!` or `<?`, because the name class excludes `!` and `?`. So a comment's own opening is never treated as a tag. But the scan does not know it is inside a comment. Any `<Name .../>` between `<!--` and `-->` is found and expanded, and commented-out markup comes back altered.

I will not try to strip comments first and put them back afterwards. Instead I add `<!--.*?-->` as the first alternative, so each comment is consumed whole. A match evaluator then returns the comment unchanged, and rebuilds `<$1$2></$1>` only when group 1 matched. Comments often span lines, so I need RegexOptions.Singleline for the `.*?`. The tag branch already crosses newlines, because it uses negated character classes. The `.*?` is lazy, so two comments with a tag between them stay separate. An unterminated `<!--` does not match the comment branch, so the tag inside it is still expanded, as before. Tests should check four things: a tag inside a single-line comment stays unchanged, a tag inside a multi-line comment stays unchanged, a self-closing tag next to a comment is still expanded, and a plain `<X a="1"/>` still becomes `<X a="1"></X>`.